Our fixed-point `Fixed` type is awkward to use in everyday conditions and counters. Every truth test needs an explicit `(bool)` cast, and incrementing a stat slot means writing `+= 1`. `Fixed` should work directly in `if (x)`, `if (!x)` and with `x++`, like a built-in numeric type, so gameplay code reads cleanly.

Right now `Fixed` only has an explicit conversion to bool, which returns `a.vu != 0`. So callers write `if ((bool)this.Character.Midpoint)` or `if (!(bool)Speed)`, and counters are bumped with `Values[9] += 1`, relying on the implicit int-to-Fixed conversion and `+`. I don't want an implicit bool conversion, because that could silently let `Fixed` slip into other boolean or numeric contexts. Instead I'll define `operator true` and `operator false` so `if (x)` works, a unary `!`, and `++` as `a + 1`.

All three truth operators must agree with the existing cast on the `vu != 0` rule, and `!` must be its exact negation. Then I'll convert the call sites in the player controller, the bone blending and the stat counters. Tests should check that zero is false and any nonzero value, negative ones included, is true. They should also check that `++` adds exactly one whole unit and matches `+= 1`, in both prefix and postfix form on array elements.